On sales orders that contain line groups, the Other1 and Other2 values read from the lines nested inside a group are stored in arrays simply called Other1 and Other2. Every other per-nested-line value sits in a GroupLine-prefixed array. The bare names make it unclear that these values belong to lines inside a group, and they are easy to mistake for line-level or header fields. I want these values exposed under group-line names, consistently across every sales order import path, so that the export and other consumers can tell them apart reliably.

In this reader, while walking a group's nested line children, the code writes the InnerText of any Other1 or Other2 element into QBSalesOrderDetails.Other1[k] and Other2[k]. Here k is the counter that, according to the surrounding comment, advances once per line inside the group. Both arrays are allocated with groupLineSize, which is the larger of the order's direct child count and the number of SalesOrderLineRet nodes under SalesOrderLineGroupRet. So these arrays are really per-nested-line data, just like GroupLineAmount, GroupLineServiceDate and GroupLineSalesTaxCodeFullName. Only their names fail to say so, and that is probably why the sizing comment has to single them out.

I'm renaming them to GroupLineOther1 and GroupLineOther2 rather than adding a comment or a second pair of arrays. The GroupLine prefix is already the convention in this code for group-nested line values. With it, the arrays sit under the existing "GroupLine arrays" wording, and the sizing comment no longer needs to list Other1 and Other2 separately, so I'm shortening it. The XML element names do not change. Matching still uses QBXmlSalesOrderList.Other1 and Other2, because the qbXML tags are fixed; only the destination property changes.

The same pattern appears in several sibling readers (ObjSalesOrder, SOlist, c, aSalesOrderList). Each one needs the same allocation and assignment change, or builds will break against the renamed properties. The sales order detail class needs its properties renamed, and any export or mapping code that reads Other1 or Other2 for group lines still needs a look so it reads the new names. A test should feed an order with a group holding two nested lines, each with distinct Other1 and Other2 values. It should assert that those values land in GroupLineOther1 and GroupLineOther2 at the consecutive k positions, and that the arrays have length groupLineSize even when nested lines outnumber direct children.